Rights on IS objects cannot be stored or read back. Creating a rights entry never records which object and rights holder it belongs to, and the new entry's ID is never returned. Reading rights for an object and holder always gives back nothing. Updating rights has no way to say which entry to change. These rights must be stored against the right object and holder, the new ID must come back to the caller, reads must return the stored flags, and updates must hit the right entry. Without this, per-object access control does not work.

In this rights module, StoreRightsToISObject builds seven parameters, one for each flag: EXECUTE, ACCESS, READ, CHANGE, CHANGERIGHTS, WRITE and DELETE. It passes them to sp_create_RightsToISObject through ExecuteProcedureNonQuery. inpISObjectID and inpRightsHolderID are taken as arguments but never sent, and outRightsToISObjectID is never set. UpdateRightsToISObject has the same problem: it sends the seven flags and no key. GetRightsToISObject is worse. It sends an empty parameter array, opens a reader, closes it without reading a row, and reports success (result = 4) while outRightsToISObject stays as the caller passed it.

The cause is the same in all three methods. The identifying arguments exist in the signatures, but no parameter is built from them, and no result is read back. I am adding @IDISObject and @IDRightsHolder as Int32 parameters to create, update and read. They go after the flag parameters in create and update, so the existing indices stay where they are. I keep the DbType style the neighbouring parameters already use. For create, I switch to ExecuteScalar and convert the result into outRightsToISObjectID, the same way the account partner and ordered-product code now return new IDs. This assumes sp_create_RightsToISObject selects the new identity. I still need to check that procedure, and the update and read procedures, to confirm they accept these parameter names.

For reading, I put the row mapping in one internal static helper, ReadRightsToISObject, instead of writing it inline in GetRightsToISObject. The rights-holder listing in the other module (ReadRightHolderRightsData, currently an empty body) needs the same mapping for each row of sp_read_RightsHolderRights. A shared helper keeps the two readers from drifting apart. The helper reads by ordinal: the seven flags as Int16 at positions 0 to 6, then IDRightsHolder and IDISObject as Int32 at 7 and 8. That ties both procedures to one column order and to those SQL types. I still have to check that both select columns in exactly that order, and that the flags are smallint and not int or bit, because GetInt16 throws on a type mismatch.

There are edge cases. If no row matches in GetRightsToISObject, the output stays unchanged and the result is still 4. That matches the current success code, but callers cannot tell "not found" from "found". If ExecuteScalar returns DBNull or null, Convert.ToInt32 either throws into the existing catch or yields 0 with success reported, depending on which one comes back. This is another reason to confirm the procedure always selects an ID. In GetRightsToISObject, the reader is closed only on the normal path. An exception from GetInt16 would leave it open. I am keeping the existing structure here, but the shared helper makes that path more likely than before.

Outside this file, the facade methods (AddRightsToISObjectToRightsHolder, ReadRightsHolderRightsToISObject, UpdateRightsHolderRghtsToISObject) currently throw away these return codes and always return 0. They need to pass them through, or the fixes here stay invisible to callers. ReadRightHolderRights also passes string.Empty instead of OrderSql and needs to forward it.

A test should cover four things. First, create returns a nonzero ID and a result of 4. Second, reading with that object and holder ID gives back all seven flags and both IDs unchanged. Third, updating one flag changes only that entry. Fourth, reading a pair that does not exist leaves the output untouched. A listing test through sp_read_RightsHolderRights should show the same values as the single read, which proves the two readers share one mapping.